Map touch handling misbehaves when a touch starts over UI. The drag distance is not reset, and lifting the finger still ends a drag that never began. Finished camera and counter punch tweens are also replaced without being killed, so stale tweens accumulate. Touches on UI should leave the map alone, and tweens should not leak.

In the touch switch, the Began case breaks out early when UIRaycastDetector.IsPointerOverUI() is true, and it sets _isDraggingWithTouch to false. Because MoveDistanceSqr = 0 sits after that early exit, a touch that begins on UI keeps the previous gesture's distance. Anything that reads it, probably to tell a tap from a drag, then sees stale data. I'll reset it before the UI check. Ended calls HandleEndDrag unconditionally, so a UI touch ends a drag that never began. I'll guard it with _isDraggingWithTouch. Canceled still needs a look to see whether it needs the same guard.

The camera tween uses SetAutoKill(false). When it is null or not playing, a new DOMove is created, so a completed tween is orphaned and never killed. I'll call _tweener?.Kill() before creating the replacement. I'm keeping the retarget and restart path for running tweens rather than always recreating, because it gives the easing described in the comment. The counter punch tweens have the same shape and get the same Kill. A test should show that a touch beginning over UI leaves MoveDistanceSqr at zero and never calls HandleEndDrag, and that repeated moves leave only one live tween.